This file's using block does not compile against the current Core layout. It imports Constants as a namespace, and it imports an Extensions namespace and ViewModels.Base that it probably does not need. The file should build cleanly and resolve its constants without those broken or dead imports.

The file imports SyleVel.LorsaRio.MobileApps.Core.Constants as if it were a namespace. Another file carries the same import and is getting the same fix, so Constants is probably a type now, and a plain using directive cannot name it. A using static directive brings its members into scope, so the existing unqualified references keep working. The alternative, prefixing every use with Constants., would touch far more lines for the same result. The imports of Core.Extensions and Core.ViewModels.Base look stale. Other files are dropping Core.Extensions too, so I expect nothing here still depends on them. I still need to confirm no extension method or base type from those namespaces is used further down.

If Constants has nested types, using static exposes those as well, so any name clashes need checking. Other files that import Constants the old way need the same fix. The test is that the project builds, with no missing-namespace or unresolved-symbol errors in this file.